When generating data, rendering a report, or in the other client operation that catches exceptions, the catch block asks the listener for its JobInfo and fills in the name and an error status. If the listener never got a JobInfo, that call returns null. The handler then throws a NullReferenceException, which hides the original error. The caller should always get back a JobInfo that carries the name and the logged-exception status.

Three catch blocks in this client follow the same pattern. Each logs the exception, takes `l.GetJobInfo()`, sets the name label and the `STATUS_LOGGED_EXCEPTION` status on it, and returns it. Two of them also set the `name` and `statusCode` fields directly. The listener probably only builds its JobInfo once the server responds. So when the failure happens earlier, for example during connection or request setup, `GetJobInfo()` can return null. The first `SetString` then throws from inside the catch block. The caller loses the error status, and the logged original exception is replaced by a null reference. The smallest fix is to fall back to a fresh `new JobInfo()` at each of these three points. The rest of each handler already fills in everything the caller needs. I would rather not change the listener itself: other code may rely on null meaning "no response yet," and that still needs a look before anything there changes.

There is an existing comment in the first handler about `Hashtable.Add` throwing when the listener's JobInfo already holds one of these labels. This change leaves that risk in place, so it is a separate bug to fix separately. For tests, I want a listener whose `GetJobInfo()` returns null. With it, an induced exception in each of the three paths should return a non-null JobInfo carrying the given name and `STATUS_LOGGED_EXCEPTION`.